ExecuteAll should keep running a servant until it returns the exit value. Today, if a step returns null (for example a reference-typed result), the chain breaks with a null reference exception instead of moving on. It should treat null like any other non-exit value and continue the chain.

In the chained execution, the callback attached to each step's future compares the step's result with the exit value by calling value.Equals(exitValue). If the result is not the exit value, it calls _ExecuteChain again. The same check appears in two places: the initial build and the recursive step. When TReturnValue is a reference type and a step yields null, calling Equals on it throws. The chain never reaches the next step, even though null is clearly "not the exit value".

I'll switch both sites to the static object Equals(value, exitValue). That handles null on either side and still uses the type's own Equals override otherwise. I prefer it to an explicit null guard, which would repeat the logic twice, and to EqualityComparer, which is not needed here. A test should run a servant whose steps return null and then the exit value. It should assert that the future succeeds and that both steps ran.